The business-user part of the customer client SDK is unusable as it stands. Every request and result type for business users is an empty class. Every error-code enum for it is empty too. So a caller cannot say which business a user belongs to, what extension or credentials to give them, or what name to update. Nothing useful comes back from the list, extension-range or info calls either, and failures cannot be told apart. These types need real fields and meaningful error codes. Creating, listing, updating, re-subscribing, deleting and inspecting business users should then work end to end through the SDK, alongside the businesses and orders clients.

Right now the client class in this file only wraps SendAsync. InfoAsync, for example, returns a Response of GetBsUserInfoResultDto with GetBsUserInfoErrorCodes. But the DTOs behind these calls carry nothing. CreateBsUserRequest, BsUserUpdateDetailsDto, UpdateBsUserSubscriptionRequest, GetBsExtensionRangesResultDto and GetBsUserInfoResultDto are all empty. BsUserListResultDto and BsExtensionListResultDto are bare classes, and the create, delete, info, update and subscription error enums have no members. Requests serialize to empty bodies, results deserialize to nothing, and ErrorCode can never name a real failure. The endpoints exist in shape only.

I'll fill the types in place rather than invent new wrappers. Creation needs BusinessId, Extension, Username and Password. An update needs Name. The subscription change needs UserId and SubscriptionPlanId. For lists, I'd derive from the existing Paginated<T> instead of hand-rolling Items and paging fields: users page as a new BsUserDto, and extensions page as plain ints. Extension ranges become a list of From/To pairs. The info result points at BsBusinessDto and BsSubscriptionPlanDto, so those have to gain fields in the businesses and orders files, and the businesses and orders request types need filling the same way. Login needs Username and Password too, and its result should inherit the refresh-token result so the caller gets AccessToken. I number the error codes from 1. Zero is probably what an unset code reads as, so it should not collide with a real error.

A test should pin down a few things. Creating at one below the first range's From gives ExtensionOutOfRange, and creating at From succeeds. A rename shows up in the paged list. The subscription update and delete succeed. The extension list returns exactly the created extension. After a password login as a business user, info reports the right business id and extension. A missing password should give InvalidCredentials.